When a user ticks "run at startup" in the connection form and saves, the choice is not written to the config file. The next time the form opens, the checkbox no longer reflects what was saved. The setting should persist, and the reopened form should show it.

When the connection test succeeds, the save path in frmConnection rewrites the config file's settings attributes. It sets attribute 6 to "2" so the next load closes at once when the status is connected, and then saves. Attribute 7, which appears to hold the run-at-startup flag, is never touched, so cboRunStartup's state is lost between sessions. I'll write attribute 7 as "true" or "false" from cboRunStartup.Checked in the same block, next to the "2". The form's load code probably already reads attribute 7 into the checkbox, but I still need to confirm that. While I'm there, I'll close the MySqlConnection that the test opens, since nothing closes it now.

The existing connection test already checks that Settings()[6] is "2" and looks at the Run registry key. It should also assert that Settings()[7] is "true" after saving with the box ticked. Then, in a freshly created and shown frmConnection, it should assert that cboRunStartup comes up checked, before the test goes on to untick it and save again.